The business layer behind the purchasing and fleet screens has no way to fetch a supplier's purchase-order contacts, update a vehicle's odometer, or resolve user IDs for selected companies and branches. It also cannot list pending-to-fulfil voucher folios for copying into a purchase. The screens need these operations exposed through the business interface.

The business interface in SuperADMINISTRADOR.Core.BusinessInterfaces already covers supplier invoices, marking vouchers as fulfilled (MarcarComprobanteComoSurtido) and marking vouchers as copied (MarcarComprobantesCopeados). It lacks four operations the UI now needs. These are fetching purchase-order contacts for a supplier, changing a vehicle's odometer, getting user IDs for given companies and branches, and listing folios of vouchers pending fulfilment. That last list is filtered by company, branch, voucher type, series, supplier, date range and a soloNoSurtidos flag. I'm declaring them beside the related purchasing members, keeping the string-parameter style the interface already uses for filters such as ObtenerVerificadorSolicitudesCompras. I'm not inventing a new filter DTO.

Every implementing class has to gain these members or the build breaks. The return types ListaContactoOrdenCompra and CopiarComprobantePendientePorSurtirCompra must exist in the entities project, and the data-access layer needs matching queries. Edge cases worth testing are an odometer value lower than the current reading, empty company or branch lists, and the soloNoSurtidos flag excluding vouchers already marked fulfilled.